Every call site that turns an encoded literal into a readable string through the string decoder's old `Decode` entry point has to move to `StringDecoder.DecodeString`. That covers the undo operations in the data-row record, form control names, and grid filter items. The goal is for the whole project to build and behave as before against the decoder's current API.

In this record class, the undelete path builds a `DeleteOperation` and the ordinal-change path builds an `OrdinalOperation`. Each one gets its name by passing an encoded literal through `StringDecoder.Decode`. The other touched files use the same call pattern for control `Name` and `Text` values, filter value-list captions, and snapshot property keys. The need is a naming one. Callers are meant to use `StringDecoder.DecodeString`, and it is unclear whether the old `Decode` name is still kept. Whether it is removed or only deprecated still needs a look.

I am only renaming the call. The encoded literals stay exactly as they are, and I am not decoding or changing them. I am also not adding a forwarding `Decode` shim, because pointing every caller at one name keeps the API clear. A search across the project has to catch every remaining `Decode(` call, including the empty-string case in the range report form. The existing tests should still show the same operation names and control names as before.